In the game-entry window code, the row-description overrides and the list-loading routines use throwaway locals like s, s1, s2 and c. Readers can't tell at a glance which value is the ID number and which is the name. I want descriptive local names so these short methods read clearly, with no change in behaviour.

Both GetDataInfoByRow overrides in this delegation-member class read the Code and Name fields from a row. One takes a DataGridViewRow and the other a DataRow. They format the result as "身份证号：{0}， 姓名：{1}", but they hold the values in s1 and s2. That ordering only makes sense if you remember which field went first. The Athlete override has the same pattern, and so do the gender and protocol-property combo loaders, which iterate GetNameList results through s, s1 or c. Renaming the locals to code, name and names makes the format arguments self-explanatory.

I am only renaming locals. Method signatures, field lookups, the ToString calls and the format string stay exactly as they are, so the output text cannot change. I rename consistently across the sibling files so the same idiom reads the same everywhere. In the foreach loops the loop variable becomes name over names, so I have to check it does not shadow anything in scope. A test would only need to confirm that the formatted strings and the combo box contents are unchanged.